Analytics tracking calls in the eDVIR flow hand back a result that every caller has to explicitly throw away. Tracking should be a plain fire-and-forget call, so page views and events are recorded without callers dealing with a returned value. The eDVIR vehicle selection and inspection edit screens must keep building and keep tracking.

Right now, selecting "yes" records the "eDVIR Select Vehicle" page through TrackPageInformation. Editing records the "eDVIR" / "Inspection_Edit" / "Inspection_edit_Profile" event with value 1 through TrackEventInformation. Both calls assign their result to a discard, which suggests each method returns something, probably a Task, that is deliberately not awaited. The analytics service is changing so these methods return nothing and handle their own background work. Discarding a void expression does not compile in C#, so each call site has to become a plain statement. I could keep the Task and await it instead, but that would make the navigation and edit flow wait on analytics, or force these handlers to become async, for no benefit to the user.

The null checks on ViewModelLocator.AnalyticsService stay as they are. Other view models probably use the same discard pattern, so I still need to search the project for every call to these tracking methods. A test with a mock analytics service should confirm that the select-vehicle path still sends exactly that page name. It should also confirm that the edit path sends the same four event arguments, and that nothing breaks when the service is null.